On the new-recipe form, the Cancel and "save and add new" buttons do nothing when clicked, and neither do Save and Recalculate. After a save, the recipe list that the main menu opens does not show the new record. The buttons should respond, and the open recipe list should refresh and receive the saved recipe's id.

Right now btnSave_Add_New_Click and btnCancel_Click in frmRecipe_New are plain private subs with no Handles clause. With WithEvents controls in VB, nothing calls a sub like that, so clicking the buttons does nothing. btnSave_Click and btnRecalculate_Click in the same class have the same gap. I'll put Handles btnX.Click on each handler rather than add AddHandler calls, because the new forms (frmLogin, frmUser_New, frmPrint_Label) already wire their buttons this way. I still need to check the designer file to make sure no other handler is attached there, or a click would fire twice.

The second problem is which form the save talks to. btnSave_Add_New_Click calls frmRecipe.Fill_Grid() and Save_Data writes frmRecipe.strID. But frmMain's mnuRecipe opens Stampe1 for the recipe list, so frmRecipe is probably a separate default instance that nobody sees. Both calls should go to Stampe1. A test should check that each button fires once and that after "save and add new" Stampe1's grid contains the new record before the form is cleared.